Our REST wrapper classes throw a NullReferenceException while deserializing when a client sends an explicit null for a nested object or collection member, for example a null datosEmpresa, sucursales or erros. If the member is simply left out of the payload, the request works. If the same member is sent as null, the request fails. Clients and serializers often emit nulls for empty members. Explicit null should behave like an absent member: the wrapped record keeps whatever it already holds, and the request goes through instead of erroring.

Today each wrapper property setter for a nested member dereferences its incoming value with no check. Object members do `sdt.gxTpr_Datosempresa = value.sdt`, and the same pattern holds for Datosenvioemail, Datosdescargaemail, Tipoemision and Certificadodigital. Collection members call `value.LoadCollection(sdt.gxTpr_Sucursales)`, and likewise for Soluciones and Erros. When the deserializer sees an explicit JSON null, it calls the setter with null, so `value.sdt` or `value.LoadCollection` throws. When the member is absent, the setter is never called, which is why omission works and null does not.

The fix I want is a `value != null` guard in front of each assignment or load, so that a null setter call becomes a no-op, exactly like an absent member. I considered two alternatives. One is assigning null through to the inner record, for example `sdt.gxTpr_Datosempresa = null`. It doesn't fit, because the collection setters never reassign the inner reference; they only load into it. The other is clearing the inner collection on null. That would change semantics for callers who rely on the existing record's contents. Ignoring null keeps both kinds of member consistent and preserves the existing inner state.

The same unguarded pattern appears across many sibling wrapper classes: Datosinstalacion, Cfedatosavanzados, Errosdgi, Rangos, Caerangosucursales, Clientes, Procesos and others. All of them need the identical guard, and I should probably search the project for any remaining `value.LoadCollection(` or `= value.sdt` setters. A test should deserialize a payload that has explicit nulls for one object member and one collection member. It should assert that no exception is thrown, that the inner object or collection is unchanged, and that a payload omitting those members yields the same result.